The test scene gives enemies "Run" and "Walk" footstep clips that do not stand in well for real looping footstep audio. Tests cannot check which footstep clip a moving enemy, such as the dog, is playing. Footstep audio in the test scene should behave realistically enough that this can be asserted.

When the scene builder sets up an enemy's coreAI, it assigns footsteps with plain Clip("Run") and Clip("Walk"), the same way it builds the alert and stun sounds. Those clips probably get a default length that is zero or very short. That makes footstep playback in tests unlike the real game. A new assertion on the dog's Footsteps AudioSource, expecting "Walk" shortly after it starts moving, needs the footstep clips to carry a realistic duration.

I will pass 60 as a second argument to Clip for the run and walk clips only, probably as a length in seconds. The alert and stun one-shots keep their current form, because only the looping footsteps need to last. The Clip helper needs to accept that extra parameter if it does not already; that still needs a look. The test should pin down that a walking dog's footstep source holds the "Walk" clip. The neighbouring level tests are also getting timing tweaks, such as a longer wait, which may be related.